When the cloud address is given with a path, for example a service hosted under a sub-path, the queue request goes to the wrong URL: the path's last segment and the queue path run together with no slash between them. Addresses with a path prefix should work just like a bare host.

Right now the base URL is trimmed, stripped of any trailing '/', and parsed into u. The GET target is u.ToString() with SignQueueAuth.QueuePath appended after dropping its leading '/'. That only works because Uri.ToString puts a "/" after a bare host. When the address carries a path, the trailing slash has already been trimmed, so ToString ends at the last segment and the queue path gets glued straight onto it. The fix is to append "/" after trimming. Every base then ends in exactly one slash, whether or not it has a path, and the same join works. The https scheme check stays the same. I keep plain string joining rather than switching to new Uri(u, relative), because relative resolution would also need that trailing slash.

I also update the comment to say the slash is now always there. I should check any other requests in this file built from u, since they will get the trailing slash too. One limit: a base with a query or fragment would put the "/" after it. That seems unlikely for this setting. Tests should pin the request URI for a bare host, a host with a path, and input that has a trailing slash or surrounding whitespace, and check there is never a "//".